When a SiemensToolTip is assigned to a regular control, its tooltip shows the raw resource key (the control's name plus ".SiemensToolTipContent") rather than the localized text. The title is also looked up under the wrong key, so it comes out empty or wrong. Controls should show their localized content and title just as tool strip items already do.

In the branch where ctrlorTSI is a Control, SetSiemensToolTipContent gets the string ctlOrTsiName + ".SiemensToolTipContent" itself, with no resources.GetString call, so the key name ends up as the displayed text. SetSiemensToolTipTitle does call resources.GetString, but with ".SiemensToolTipTitle" and no control-name prefix. That means every control would share one title entry, which probably does not exist. The comment says tool strip items look up both texts by their own name. Controls should do the same.

The fix is to wrap the content key in resources.GetString and prefix the title key with ctlOrTsiName, matching the tool strip item branch. I'll also reduce the comment to a single statement that both kinds look up by name. If a control has no matching resource entry, GetString probably returns null, and I still need to check how the setters handle null. A test should use a control with named content and title resources and assert that the tooltip gets the localized strings, not the key text.